Some URI and stream helpers give wrong results. HasHttpPort reports true for a plain-http address on port 443, even though 443 is not the http default. Calling GetBytes on a stream that has already been partly read returns an array sized to the whole stream, with zeros where the unread tail should be. A value containing a space, written with SetQueryStringParam, must read back unchanged with GetQueryStringParam. Callers rely on these helpers for redirects, uploads and images.

The test pins http on port 443 as having an http port. That is probably because HasHttpPort accepts 80 and 443 without looking at the scheme. I want the answer to depend on the scheme, so that 443 only counts for https, while 8080 stays false. The test flips that assertion. For GetBytes, the current code allocates stream.Length bytes and makes a single reader.Read from wherever the stream is positioned. With position 1 in a three-byte stream, it returns two real bytes and a trailing zero. A single Read may also return fewer bytes than asked, and the code ignores the count it gets back. Rewinding to zero first would be the wrong fix, because a caller who skipped a header wants only what remains. So I read exactly Length minus Position with BinaryReader.ReadBytes, which keeps reading until it has that many bytes or the stream ends. Non-seekable streams still fail on Length as before, and the reader still disposes the stream.

The query-string test already expects SetQueryStringParam to encode a space as a plus sign. I add a round trip to pin that GetQueryStringParam decodes it back to "x y". I still need to check whether that decoding already happens. The image-downsizing test gets a direct assertion that a stream at position 1 yields exactly the bytes 2 and 3. ReadAsImageBytes and the other callers of GetBytes may be affected by the change, and I still need to review them.